The webhook repository asks for its keyed unit of work and driver options using hand-typed string keys ("ApiWebHookUnitOfWork", "ApiWebHookDbDriverOptions"). If the keys used at registration change, or a typo slips in, resolution fails only at runtime. The keys should come from one shared definition so registration and consumption cannot drift apart. Separately, the variable that holds the PostgreSQL "::jsonb" cast is called a prefix, though it is appended after the parameter. The name should say what it is. Behaviour and generated SQL must stay exactly as they are.

Right now the ApiWebhookInfrastructureRepository constructor resolves its IUnitOfWork<IDbTransaction> and ApiUnitOfWorkDbDriverOptions through FromKeyedServices with literal strings. The comment there says both are keyed so this repository gets the webhook module's own unit of work and driver options. That isolation depends entirely on the string matching whatever key the registration side uses. A mismatch does not show up at compile time. It only appears when the container fails to resolve the service or, worse, when it resolves the wrong one. I want the keys to live in one named place, so the attribute arguments are compile-time constants that both sides can reference.

I'll use constants on a webhook-infrastructure consts type, UnitOfWorkName and DbDriverOptions, instead of keeping the literals with a comment. Attribute arguments must be constants, and a const string satisfies that. The registration code probably still uses its own literals. It needs a look so it can point at the same constants, otherwise I've only moved the duplication. The constant values have to equal the current strings so nothing already registered breaks.

In the insert and update methods, the local jsonPrefix holds "::jsonb" when DriverType is UnitOfWorkDriverType.PostgreSql and an empty string otherwise. It is interpolated right after @WebhookContent, so it is a cast suffix, not a prefix. Renaming it to jsonb is purely cosmetic. Both methods build the same interpolated text as before, so the SQL reaching Dapper is unchanged. The existing comments about JSONB requiring the cast, and MySQL's JSON column accepting text as-is, still apply. I'll keep the same name in both methods so they stay visibly parallel. Along the same tidy-up line, the background service calls StringExtensions.IsValidStr with its full namespace. Switching it to the extension form with a using directive reads better and does the same check on receiver.SecretKey.

Since this is a refactor, tests should pin down that nothing moved. Building the container with the webhook registrations and resolving the repository must still succeed and hand back the module's keyed unit of work and options. For the SQL, with a PostgreSql driver type the insert and update statements must contain "@WebhookContent::jsonb". With any other driver type they must contain plain "@WebhookContent". The signature header should still be added only when the receiver has a valid secret key.